The status bar helper's parameter names, `color1` and `DW`, say nothing about what they mean, and its SDK check compares a raw integer. I want the Android status bar code and the shared interface it implements renamed so they read clearly. Behavior should not change.

Right now `SetColoredStatusBar(string color1, bool DW)` checks `(int)Build.VERSION.SdkInt >= 23`. It then asks `GetCurrentWindow(DW)` for the window and sets the status bar color parsed from `color1`. `GetCurrentWindow` clears the translucent flags and, when `DW` is true, sets `SystemUiVisibility` to 0x00000100. The inline Chinese comment is the only thing that explains `DW`: it means a dark status bar. I'll rename the parameters to `color` and `dark`, and update that comment to match. I'll also compare against `BuildVersionCodes.M`, because API 23 is Marshmallow and the enum says that directly. Neither change alters behavior.

The `IStatusBarColor` interface declares the same signature, so its parameter names change as well. Callers that pass arguments by name, if there are any, probably need a look. I'm leaving the `[Obsolete]` attributes and the raw visibility flag alone. A quick check on an API 23+ device should confirm that the color and the dark flag still apply as before.